The screens need a set of shared helpers that the common module does not provide. They need to create an account of a given type from a name and put it back into the field that asked. They need to open a product for editing, where a brand-new product must come out sellable in its base unit at its own rates. They need to open the product or batch behind a grid row, close the front screen on Escape, and move focus to a named control. Running an INSERT, UPDATE or DELETE should also accept parameter values, so that no id or name has to be pasted into the SQL text.

Right now `Cmd_Execute` takes only the SQL text and always hands `Command` an empty `New Object() {}`. Any write that depends on a value has to build that value into the string. Other helpers already take trailing "@name", value pairs: `Scalar`, and `Get_Datatable` as the editor calls it. The write helper is the odd one out. I'll give it a `ParamArray values As Object()` and pass that array through to `Command`. Callers that pass only SQL get an empty array, so they behave as before. New callers can bind `@product` and similar parameters.

The bigger gap is the screen-facing routines: account creation, product editing, opening a row's info, Escape handling and focusing. All of them go in this module, and account creation, product editing and opening a row's info are built on the new plain `MASTER_EDITOR`. It has a text box per field, loads the row by `RecordID`, and applies `Fixed` values only to a new row. Using one small editor for accounts, products and batches keeps this module thin. Building three separate forms for this would be more than the screens need.

`EDIT_ACCOUNT` opens the editor on the Master_Account table. It fixes AccountType, sets Root to the lowercased kind, sets IsGroup to "False", and seeds Name. On OK it writes the saved name into `target.Text` and the record ID into `target.Tag`, which is how the search dialog hands back a pick. `EDIT_PRODUCT` returns the saved name, or "" when the editor is cancelled. For id 0 it fixes Username from `MAINFORM.Username.Tag`, IsGroup, Batch, DefaultQty, and a zero-rate tax account (the lowest ID with AccountType 50 and TaxRate 0). After the save, a new product also needs a BASE row in Master_Pricelist using the lowest Master_Unit ID, and its DefaultUnit pointed at that row. For new and existing products alike, the default unit's purchase, sales and MRP rates are then copied from the product. Otherwise the price list drifts from the rates the user just typed. Those three writes are exactly where the parameterised `Cmd_Execute` pays off.

There are edge cases to keep in mind. If Master_Unit is empty, the MIN subquery gives NULL for Unit. If no zero-rate tax account exists, the Tax value depends on how `SingleInteger` treats an empty result, which still needs a look. `Goto_Info` looks the product up by exact name, and the batch by the lowest ID with that BatchNo. A lookup that finds nothing leaves the id at 0, and then the routine does nothing rather than opening a blank editor. A batch number shared by several rows therefore opens only the first. The `userId` argument of `Goto_Info` and the `flag` argument of `Set_accFOCUS` are accepted only to match the callers; I'll say so in their comments.

`KeyChar` only acts on Escape, and only when `MAINFORM.ActiveMdiChild` exists. It calls `Close`, so each screen's FormClosing check still decides whether it closes. `Set_accFOCUS` uses the active MDI child, falling back to `Form.ActiveForm`. It searches with `Controls.Find(..., True)` so that controls inside panels are found, and it focuses the first match. The search dialog and the editor are new forms, so they need designer files with `PFields` and the grid and text controls that this code and the dialog tests rely on.

Tests should check several behaviours. `Cmd_Execute` should bind "@name", value pairs, and a plain call with SQL only should still run. Saving a new product through `EDIT_PRODUCT` should leave one BASE price-list row, with DefaultUnit pointing at it and its rates equal to the product's. A cancelled editor should give "" and write nothing. `EDIT_ACCOUNT` should fill the target's Text and Tag with the stored type and root. `Goto_Info` with an unknown name should open nothing. Escape should close the front screen unless its FormClosing check cancels the close.